The leaderboard-building code in the main menu script uses local names that don't say what they hold. There is `isListID` for the row to scroll to, `mType` for a flag that hides the row stripe, `dbpos1` for the scroll position, and `yy` as a sort comparator parameter. This is part of a wider readability cleanup across the project's scripts. The names should describe their role so the code can be maintained without guesswork. The cleanup must not change behaviour: the sort order, highlighting, stripe alternation, scroll position and debug output all stay the same.

The score list method reads `mLastScore` from PlayerPrefs and sorts `localScores` descending with a delegate whose parameters are oddly named `yy` and `x`. It builds one item per score and highlights any entry whose value matches the last score. The index of a highlighted row goes into `isListID`, which is later divided by `TopScoresShow` into `dbpos1` and passed to `mList.ScrollListTo`. `isListID` reads like a boolean but is an integer position, with -1 meaning "no match". `mType` is true when `count % 2 == 0`, and `ScoreItemRefs.SetData` then disables its `Strip` renderer. So the flag really means "hide the stripe", and I'm renaming the parameter in `SetData` to `hideStrip` so both ends agree.

My plan is a pure rename: `isListID` becomes `listID`, `mType` becomes `hideStrip`, `dbpos1` becomes `scrollPos`, and `yy` becomes `y`. I'm not restructuring anything else. The comparator must still call `x.value.CompareTo(y.value)` with the parameters in their existing order, or the sort direction flips. The -1 sentinel check stays. The Debug.Log text, including its "lsListID" label, stays as it is so log output doesn't shift. Only the interpolated variables change name. I'm doing the same kind of cleanup in HUD_Control, ScriptTrophies and JalleTix_Manager, folding split declarations and dropping redundant parentheses and casts.

There is no logic to test beyond behaviour staying the same. A manual check or test should confirm three things. Scores still appear in descending order. Rows at even `count` still have their stripe hidden. When the last score matches, the list still scrolls to `listID / TopScoresShow`, and when nothing matches no scroll happens. A compile pass also confirms every reference to the renamed locals and to `SetData` is updated.